When an extension taxonomy defines a type, such as e:AmountItemType, that restricts a base type with the same local name in another namespace, such as b:AmountItemType, the validator does not resolve the fact's type through to the monetary base. Monetary facts without a unitRef are then probably not flagged. The derivation chain should be followed by namespace as well as name, so these facts are typed correctly and validated.

The only change is in the test class. I am adding a fact that copies a fixture, v1-sametypename.xml, runs Program.ValidateData and asserts that it returns true. The error file must then contain the code xbrl_fact_4. The scenario is an extension type e:AmountItemType that restricts b:AmountItemType, which is monetary, and a fact of that type that has no unitRef. Type resolution that matches on local name alone probably treats the restriction as pointing back at itself, or stops early. In that case the fact is never recognised as monetary, and the missing unit goes unreported.

No other code file changes, so the resolution logic probably already handles this case, and the test pins that behaviour so a regression shows up. I still need to check that the fixture exists in the test data and that the Copy helper finds it. The test checks for the presence of xbrl_fact_4. It does not require that to be the only error, which keeps it tolerant of any other findings the fixture produces.